The message classes for the ZigBee chip's serial protocol fill in header addresses and opcodes with bare numbers: 0x04, 0x00, 2 and 5 for the addresses, and 0x10, 19 and similar values for the opcodes. Because several groups reuse the same small numbers, it is hard to tell which command a constructor builds or to check it against the protocol specification. Some comments only repeat the number. Each address, opcode and reset code should be referred to by a meaningful name defined in one place. The bytes sent to the chip must not change.

Each request constructor currently writes a literal into its container. The reset request sets Opcode to 0 and Data.Code to 1. The status request uses 1 and version uses 2. The sleep, deep sleep and coma requests use 0x10, 0x11 and 0x12. On the PHY side, PdDataRequest uses 0x01, PlmeCcaRequest 0x03, energy detection 0x04 and PLME-GET 0x05. PlmeSetRequest uses 0x6 and PlmeSetTrxStateRequest 0x7. The test requests use 1 and 2 for register read and write, 19 and 20 for the 32 MHz mode, and 19 and 20 again for the matching confirms. The header classes hard-code their address byte: 0x04 for system frames, 0x00 for UI, 2 for PHY and 5 for test.

The trouble is that these numbers overlap across groups. Opcode 1 is system status, PD-DATA and register read, depending on the header. When a reader sees 1 in a constructor, they have to work out which group it belongs to. Some comments just repeat the number, such as "This is the coma opcode" above 0x12. Such a comment can drift away from the value and adds nothing.

I am choosing a small set of enums: one for addresses, one per opcode group (system, PHY, test), and one for reset codes. Each member gets an explicit value matching today's literal. I considered const byte fields on each class, or a single flat class of constants. Per-class constants would scatter the protocol table again. A flat list would lose the grouping that makes clear which header an opcode belongs with. With enums, SysOpcode.SYS_STAT_OPCODE and PhyOpcode.PD_DATA_OPCODE are visibly distinct even though both equal 1. The cost is a (byte) cast at every assignment, because Opcode and the address fields are bytes. I accept that cost rather than changing the container field types, which feed the raw byte layout.

The main risk is a typo in an enum value that silently changes a byte on the wire. I need to write each member's value explicitly rather than rely on implicit numbering, and check every one against the literal it replaces. The 32 MHz confirm classes deliberately share opcode 19 and 20 with their requests, so they should use the same enum members, not new ones. The existing comment about 19 identifying both directions still holds. I will drop the comments that only restate the removed number. I will keep the ones that carry real information, such as the explanation of the system address or the note that PibAttribute follows the header. Several of those still mention numbers (0x04, 0x10–0x12, 0x05, opcode 1). They stay correct only as long as the enum values do, and I should reread them after the edit.

The change reaches beyond this file. The companion file holding PlmeSetRequest, PlmeSetTrxStateRequest, the test header and the test-mode messages needs the same treatment, so that no bare opcode remains in either place. I should also search for other code that compares incoming opcodes against literals, for example when dispatching confirms. Leaving those as bare numbers would defeat the point, although rewriting them can be a follow-up.

A test should build each request and header type and assert the serialized address and opcode bytes. The expected values should be written as plain numbers: 0x04/0x00/2/5 for addresses and 0 through 0x12, 19 and 20 for opcodes, with reset code 1. That keeps the test independent of the enums and pins the wire format exactly.